When the support server can't be reached, sending a chat message with a body, such as SendMessage, throws a raw WebException. It should throw the client's usual ApiException with code "network_error", so callers can treat a dead server like any other network failure.

Right now Execute opens the request stream and writes the UTF-8 body before it enters the try block. Only the GetResponse call and ReadBody sit inside that try. When nothing is listening, GetRequestStream is the call that fails, because it has to connect before it can hand back a stream. So the exception skips whatever the try's handlers do and reaches the caller as a bare WebException. GET requests and bodiless requests don't hit this, because the first network touch for them is GetResponse. I'm fairly sure the catch is what turns connection failures into ApiException with "network_error", but I should confirm that.

I'll keep the body encoding and the ContentLength setup where they are, since computing bytes can't fail on the network. I'll only move the stream write inside the try, guarded by a null check on the bytes. Wrapping the whole method would also sweep up CreateRequest errors, which aren't network failures.

For the test, I'll let a ListenerServer go out of scope and then call SendMessage against its old BaseUrl. The test should check that the ApiException code is "network_error".